The licensing result names are being renamed so they describe outcomes plainly. Licence results become Valid, WrongComputer, NotStarted, ClockRollback and LocalClockStateInvalid, and trial results become Allowed and Expired. The desktop licensing access code still uses the old names and must be brought in line without changing any behaviour the user sees. Separately, if installing a licence file from the dialog fails with an invalid-operation error, the app should show the usual "could not install the licence" warning and keep the dialog open. Today that error is not handled there.

This partial class is the desktop's gate for paid and trial work. Every entry point except the import dialog calls `Paid(now)`. `EnsurePdfOrPrint`, `HasPaidLicense`, `RequirePdfOrPrint`, the read-only admission checks and the status text all compare that result against `LicenseResult.Ok`, and the import dialog compares the result of `ImportLicenseFile` against it. Then `PaidClockIssue` checks for the two clock outcomes, `ClockTampered` and `MonotonicClockUnavailable`. The trial side compares against `TrialResult.Ok` and switches on `ExpiredWorkBlocked` and `TaxpayerLimitReached` to pick Spanish messages. None of those member names exist any more. The licence, trial and paid-clock result types are being renamed together, and the new paid-clock code already reads `PaidClockResult.Allowed`. So this file no longer matches the names it depends on.

Most of the work is a mechanical rename with no change in meaning. `Ok` becomes `Valid` or `Allowed`. `DeviceMismatch` becomes `WrongComputer` and `NotYetValid` becomes `NotStarted`. `ClockTampered` becomes `ClockRollback` and `MonotonicClockUnavailable` becomes `LocalClockStateInvalid`. `ExpiredWorkBlocked` becomes `Expired`. I keep every message string, every early return and the order of checks exactly as they are. The order matters most: paid first, then the paid clock check, then the trial store. A clock fault on the paid path must still block work before the trial is ever read or consumed, as the existing comment says. `PaidClockMessage` keeps its two-way split. `ClockRollback` gets the "retrocedió más de cinco minutos" text and anything else gets the protected-clock text, which now means `LocalClockStateInvalid`. The import dialog's switch maps both clock results to that helper, the same as before.

I considered adding compatibility aliases on the enums instead of touching every comparison. I rejected that. Two names for one value would spread across the codebase and make these switches harder to read. The rename is done once, here, so the UI reads the same words as the policy code. The fallback arms need attention. `Admit` and `RequireTaxpayerWork` send any unnamed trial result to the clock-rollback message, and the import switch sends unnamed licence results to "archivo inválido." Since only names change, those arms catch the same cases as before. I still need to confirm that no new enum member was added that would now fall silently into them.

The one behavioural change is in the import dialog's catch filter. `ImportLicenseFile` reads the file, builds the device code and the public key, and verifies. `Paid` already treats `InvalidOperationException` as an expected failure from that same path, so import can probably hit it too. At the moment that exception is missing from the dialog's filter. It would escape the click handler instead of producing the "No se pudo instalar la licencia" warning, and the dialog would not stay open for another attempt. I am adding it to the filter next to the types already there. I am not widening the filter to catch everything, because unexpected faults should still surface.

Other code probably needs a look. Tests, view models and other services likely compare against these enums. The comment in `PaidClockStore.Observe` still says "Ok" and should be updated to say Allowed. Anything that logs or serialises result names by string may change its output. I need to check whether any stored data or telemetry depends on the old names.

Tests should pin down the mapping from each licence result to its dialog message and icon. `Valid` should close the dialog and every other result should keep it open. Both clock results should block before the trial store is touched. Each trial result should map to its Spanish message, with an unknown value falling back to the rollback text. Finally, an `InvalidOperationException` thrown during import should produce the install-failure warning rather than an unhandled exception.